The drawing loader no longer builds against the current model and helper types. Three things are out of step. The run reader for elements carrying id and type attributes returns a plain text run, but these are text fields and should come back as the field type with id, type, paragraph properties and text kept. The user-shapes model now exposes its anchors under a different member. The part-path and relationship helpers it calls have moved. Loading a chart's user-shape drawings, including pictures and hyperlinks, should compile and keep working exactly as before.

ReadTextRun2 reads a run that may carry id and type attributes, walks its children, and keeps the pPr paragraph properties and the t text. Today it builds a TextRun and sets Id, Type, ParagraphProperties and Text. An element with an id and a type is a text field, not an ordinary run, so the model type it should produce is TextField. That type's members have short names that are unclear: g, h, e and f. I'll map id to g, type to h, the paragraph properties to e and the text to f, and I'll keep the parsing order and the notread handling after ReadElementContentAsString as they are. Callers that take the result of ReadTextRun2 probably expect a TextRun today, so I need to check each call site for the new return type. I'd rather change the return type than map a field onto TextRun. Keeping TextRun would drop what makes the element a field, and the math readers elsewhere now have to spell out Drawing.math.TextRun, which suggests the short TextRun name is too ambiguous to rely on here.

In LoadDrawingParts, UserShapes now holds its list as Shapes rather than Anchors. The logic stays the same: a new UserShapeList is created, and every absolute and relative anchor from the parsed body goes both into the local list and into the matching collection on that list. Only the member name changes.

ResolveRelationships currently calls four PromptText helpers, and ReadPartData is used in two places, so there are five call sites. The replacements live on XmlEscaping: GetRelationships, FindLastSeparator, CombinePartPath and GetPartBytes. The rename is not purely cosmetic. The old comment says GetFileNameIndex gave 13 for "/xl/drawings/drawing1.xml", so Remove kept the trailing slash and the base was "/xl/drawings/". FindLastSeparator returns the index of the last separator, which is 12, so the base becomes "/xl/drawings" with no trailing slash. The comment has to be rewritten to say that. CombinePartPath has to supply the separator itself when joining the base and a relative target such as one starting with "../". I'll confirm that in its body and not assume it. If it doesn't, every picture lookup would quietly miss its part.

Some behaviour stays the same and should keep doing so. A -1 from the separator search still ends the method early, so no relationship is applied. Hyperlink targets are still copied as written to every matching link, without a part lookup. Each matching blip still reads the part bytes separately, and its format still comes from the target's extension through GetImageFormat, not from the data. Both picture branches need the same helper swap, and the null check on pic stays in front of the second one.

Beyond this file, the sibling math readers now qualify their Drawing.math types, and FillFormat's Format now uses a different OOModels type. I don't touch those here, but they are probably part of the same type cleanup, and the build only comes out clean once all of them are in. I also need to check whether anything still reads UserShapes.Anchors or still calls the PromptText helpers.

Tests should cover the following. A run with id and type attributes, a pPr and a t child should come back as a TextField carrying all four values. An empty element without attributes should return a default instance. A drawing part with both anchor kinds should put each anchor into the local list and into the right collection under Shapes. A picture relationship targeting "../media/…" from "/xl/drawings/drawing1.xml" should resolve to the media part, get its bytes, and get a format that matches the extension. A hyperlink should still land on its link unchanged.